The font cache can be left with a truncated font file. If the copy is interrupted or fails partway, the partial file stays at the cache path. Because an existing cache file is reused and never rewritten, the broken font then persists. Only complete files should ever appear at the cache path.

Right now, when the cache file doesn't exist, FontRegistrar opens the font with ReadFont and creates the file directly at cachedFilePath with File.Create. It then blocks on CopyToAsync. If that copy throws, or the process dies midway, a partial file sits at cachedFilePath. On the next call, File.Exists is true, so the truncated file is returned and never repaired. The existence check is effectively being used as a "complete" marker, and the current write order breaks that.

I'll write to a sibling path, cachedFilePath plus ".tmp", and close both streams with explicit using blocks so the handle is released. After that I File.Move the temp file onto the final name. A rename on the same directory means the final path only ever appears once it is complete. I'm not deleting and rewriting on failure, because the existence check stays as it is.

Some edge cases remain. A leftover .tmp from an earlier failure makes File.Create simply overwrite it, which is fine. Two callers racing could both write the temp file, or the second File.Move could throw because the target exists. That still needs a look.

A test should simulate a read stream that fails partway. It should then assert that cachedFilePath doesn't exist, and that a later call produces the full content.